Leaving the Exif page with the back button stops only the "here" location search. A second GPS watcher that the page also starts keeps running afterwards, which drains the battery and keeps location in use after the user has gone. Going back should stop every GPS watcher the page started, and the test should catch it.

On the back navigation, the page currently stops and disposes `localWatcher` only when it is non-null, and the "here" search uses that watcher. But the page also holds a separate `watcher` field, which the test reads from the `Exif` type by reflection and calls the ad watcher. Nothing stops that field on the way back, so after "back" it is still started. I'll change the else branch so each watcher is checked for null on its own and then stopped, disposed and cleared. The old `else if` tied the teardown to `localWatcher` alone, so a non-null `watcher` was never stopped there.

The test's `Running` property only looks at the test's own watcher. I'll turn it into a static helper that takes any watcher object, so the same reflection on the private `started` field works for both. After the second `WatchStatuses`, the test should assert that both watchers are running. After "back", it should assert that neither is. That pins down that the ad watcher really starts and really stops.